When reloading journal data fails partway, the journal keeps showing the old data, but the read time is already set to the new time. Changes made before the failed read then never trigger a refresh. The read time should move forward only when a reload succeeds.

Right now the reload in JournalManager stamps lastDataRead_ with DateTime.Now before it runs the queries over journalParametersContainer_.Sources. If anything throws, the catch only writes to debug output and returns false. dataSource_ keeps the old view, but lastDataRead_ already claims the data is current. IsNeedRefresh probably compares change times against that stamp. If so, changes made before the failed read would look already seen and never be reloaded.

I still want the time taken before the queries start, so that a change landing during the read counts as newer and is picked up next time. So I capture it in a local, readStart, and assign it to lastDataRead_ only after dataSource_ = dataView, next to result = true. I update the catch comment to match. A test should force a source to throw during reload and check that lastDataRead_ stays unchanged and IsNeedRefresh still reports pending changes. It should also check that a successful read stores the start time, not the end time.